The training plan's day picker makes users tick or untick each of the seven weekdays one at a time. That is tedious when a plan should run every day, or when they want to start over. They need a one-step way to turn every day on, or every day off.

DatePickerViewModel exposes the weekdays as Mon through Sun. The getters and setters work through PlanRecord, so the record has to exist before they are used. According to the comment, each setter re-evaluates OnAddCommand through CanExecute. The only command today is OnAddCommand, built with OnAdd and CanExecute. To flip all days, the view would have to poke seven properties, so I want two commands: one that sets every day and one that clears every day. Both go through a single helper that assigns the same bool to all seven properties.

Assigning through the setters matters because that path keeps the add button's enabled state right. The new commands have no CanExecute of their own, since they are always valid. I also raise PropertyChanged with an empty name so the bindings reread every day. The day setters may not announce changes reliably on their own, so the blanket notification is the sturdy choice. The view still needs buttons bound to these commands, and their labels should probably come from the strings resources. A test should check that all seven days end up true or false after each command. It should also confirm that the add command's availability follows the result.